Search-and-replace over a Word document body never works today. Whenever text matches, it fails with "Parent of new child cannot be null." and nothing is substituted. Replacing a term should update every run in every paragraph of the body. The rewritten text should keep its whitespace preserved so that leading and trailing spaces survive. This matters because template text substitution in Word output depends on it, and right now any match breaks it outright.

At the end of the replace step in `XmlNodeExtensions`, the code builds a fresh `W.Text` with `Space = SpaceProcessingModeValues.Preserve` and then checks whether that new element's `Parent` is null. An element that has just been constructed has no parent, so the check is always true and the method always throws. The code after it is also confused. It picks either the new element's parent or the new element itself, depending on a child count, and that can never be meaningful for a detached node. The intent is simply to put the new text where the old one was, so I'll drop the guard and the `whatToReplace` selection and call `element.Parent.ReplaceChild(newElement, element)` directly. I'm not adding a different guard. The new element's parent is the wrong thing to check, and whether `element.Parent` can be null at that point depends on earlier code in the method, which I'll confirm rather than assume.

The test should pin the behaviour across structure, not just a single run. I'll build a `W.Body` with two paragraphs, one holding two runs and the other holding one, each with "World" at the end or the start of its text (end, end, start). Then I'll call `RecurseSearchReplace("World", "Earth")` and assert the exact ordered list of resulting texts. I'll also assert that every `W.Text` ends up with `Space` set to `Preserve`. That needs a `W` alias for the Wordprocessing namespace in the test file. This test takes the place of the existing `MostRecentAncestor`/`FirstDescendant` test in the same file.